The xUnit tests for the CCCCom bridge carry "JobN_" prefixes in their method names: Job1_, Job2_, Job3_, three Job4_ tests, and Job5_. These numbers describe the order the work happened in, not what the tests check. They clutter test output and make filtering by behaviour awkward, and the numbering will stop making sense as tests are added or moved. Each test should be named only for the behaviour it verifies. The tests' bodies, attributes and InlineData rows should stay exactly as they are.

Each test in this class already carries a descriptive sentence after its prefix, such as RuntimeHandsInItsReferenceAndSetsConnected or NullArgumentIsRefusedWithInvalidArg. The "JobN_" part adds nothing a reader of a test report can use. It is also inconsistent: three different tests share Job4_, including the theory with InlineData rows about value events at levels 1 to 3. So the number does not even identify a single test. It probably mirrors some staging of the implementation work, and that is not a property of the behaviour under test.

The fix is to drop the prefix and keep the rest of each name. I considered renaming more thoroughly, or grouping tests into nested classes per area. But the existing descriptive parts already read well, and restructuring would churn far more than the complaint warrants. Stripping the prefix keeps the change mechanical and easy to review. The method bodies, the [Fact] and [Theory]/[InlineData] attributes and the comment block above the null-argument test stay untouched. The theory's parameter list (eventType, level, runtimeEvent, data) also stays the same, so its data rows still bind.

I need to check that no two tests collide once the prefixes are gone. The three former Job4_ tests become ValuePointIsSharedSubscribesOnceAndReachesEveryHandler, RuntimeEventsReachTheirHandlersUntilDestroyed and PointRefusesHandlersAfterTheLastDestroy, which are distinct. They should also not clash with helpers in the class, such as the Connect method, whose result is used both as an IC4User and as a CCCCom. It is worth a quick look for anything outside this file that refers to these tests by name, such as a CI filter or a trait-based run configuration, because a filter on "Job" would silently match nothing afterwards. Nothing in the code itself should depend on them.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests, including every InlineData case of the value-point theory, and that they all pass as before. Only the display names should differ.